In the commands' CanExecute methods, the generic local name `obj` hides what the variable holds, such as the target cast to a transient wrapper. The code should read clearly without changing behaviour, so reviewers can follow the casting logic.

In this CanExecute, `this.Target` is cast with `as` to `ITransientObject<TAggregate>` and stored in a local called `obj`. Its `RealObject` is then cast directly to `ICreatorEx<T, TAggregate>`. The name `obj` says nothing about the value. It sits right next to `aggregate`, which makes the two-step unwrap harder to read than it needs to be. I am renaming it to `transientTarget` so the reader sees it is the target seen as a transient wrapper. The sibling command gets the same name, so both read alike. The other command, where the value is an `ICreator`, gets `creator`.

This is a rename only. The null check, the direct cast and the `aggregate == null` branch keep their current behaviour. The existing comment already records that the direct cast throws rather than yielding null. Changing that would alter behaviour and belongs in separate work. Since nothing observable changes, existing tests for CanExecute and ReasonIfDisabled should pass as they are. I only need to make sure every use of the old name in the method is updated.